In GroundPaint, the local list in the circle decoder `Dec` is called `outc`. The name is cryptic: it reads like a typo of the `out` keyword and says nothing about what the list holds. Renaming it to something descriptive would make the parsing routine easier to read and maintain, with no change in behaviour.

`Dec` splits its input on ';' and then splits each part on ','. It tries to parse four floats with the invariant culture. When all four parse, it appends a `Circle` built from x, y, z, r and the passed `ice` flag. It collects these in a local named `outc` and returns that list. Null input is treated as an empty string. The name `outc` is unclear and sits awkwardly next to the `out v[i]` arguments in the same loop. Since the list holds the successfully decoded circles, I'll call it `decoded`.

This is a purely local rename. The list is declared, appended to and returned inside this one method, so no callers or other files are affected. Behaviour stays identical, including skipping parts that fail to parse. No new test is strictly needed. An existing round-trip or decode test, if there is one, should still pass unchanged.